The test methods in the NetTests class carry prefixes such as N1_, N2_ and N3_ in front of otherwise descriptive names. These prefixes add nothing a reader can use. They clutter test runner output and make the names harder to scan. They also tie each test to a grouping label that means little outside whatever first introduced it. The tests should have plain descriptive names that say what behaviour they check. Their bodies and assertions should not change.

Every test in NetTests is a [Fact] whose name starts with a short code: N1_ for the request ordering, overlapping connects, timed-out request and link-drop tests, N2_ for the chat tests, and N3_ for the second-login kick test. After the code, each name already describes the scenario and the expected result, for example TwoRequestsInARow_RepliesInOrder or LinkDrop_FailsPendingAndQueued_RaisesOnDisconnected. So the prefix is pure noise. Its meaning is unclear from the code, and it only makes the names longer.

I'll strip the prefix from each method name and keep the rest exactly as it is, so the Scenario_Expectation style stays and nothing in the test bodies moves. I considered grouping by nested classes or xUnit traits instead, which would keep some category information. But the names are self-explanatory and no logic depends on the grouping, so a plain rename is the smallest change that gives the clean result. I need to make sure that stripping the prefixes leaves no two methods in the class with the same name. The remaining names are all distinct, so that holds.

Elsewhere in the project, other test files probably use the same kind of prefix and should get the same treatment for consistency. That still needs a look. I should also search for any test filters, CI scripts or docs that select tests by the old prefixed names, because those would silently match nothing after the rename. No new tests are needed. The existing tests should still be discovered and pass unchanged under their new names.